When the xdb server is started under MONO_IOMAP with a relative "dir\file"-style folder argument, changing into the server's folder fails or lands in the wrong place. Relative data paths such as cdinfo's "..\disc" then do not resolve. The server should set its working directory reliably from the same resolved folder it starts with.

Main already resolves args[0] with Path.GetFullPath before passing it to Start, because the comment notes that under MONO_IOMAP a relative "dir\file" is not found. It then calls Directory.SetCurrentDirectory with the raw args[0], so the same relative-path problem comes back there. When that call fails or resolves differently, cdinfo's relative "..\disc" folder is no longer taken from the server's folder.

I resolve the full path of args[0] once, keep it in a local, and use it both as Start's first argument and for SetCurrentDirectory. This keeps the two in step. The second argument keeps its current fallback of args[1] or args[0]. A test should start the server with a relative backslash path under MONO_IOMAP and check that the current directory becomes the resolved server folder, and that "..\disc" then resolves next to it.